In the kit document list, scanning or typing a kit code that contains a space never finds the document that was just created for it. Each attempt creates yet another document and searches again, so the list fills with duplicates instead of opening the kit. After that reload, the list also loses its "Sisestatud" (entered) column. Codes with spaces should match their one document and open it, and the list should keep the same columns after a reload.

CodeEntered splits each row's Kirjeldus on single spaces. It accepts a row only when there are exactly three pieces, and it compares the code with the middle piece, ignoring case. When nothing matches, it calls DataService.CreateComplectDoc(code), reloads _dtDocs and calls CodeEntered again. The description that CreateComplectDoc writes puts the code between a first and a last word. A code such as "KL 123" therefore yields four or more pieces and fails the length check every time. The search then re-enters the creation path on each pass, piling up documents. I will accept rows with at least three pieces and compare against String.Join(" ", pcs, 1, pcs.Length - 2). Because the split is on a single space, rejoining with a single space rebuilds the code exactly, including doubled spaces that leave empty pieces. A plain three-word description still reduces to its middle word as before. The reload after creation also asks only for Kood and Kirjeldus. I will add [is_entered] AS [Sisestatud] so the grid keeps that column, which the first load probably already has.

While I'm in this form, I'll fix one more thing. When the branch that opens the follow-on form is not taken, frmNumber is left undisposed, so the else branch should dispose it. A test should enter "KL " plus a unique suffix, cancel the store dialog the match opens, and assert that exactly one row's Kirjeldus starts with "Komplektialus KL …" and that the grid's table contains Sisestatud.